AnimationGuider can throw a null reference when its local position is read before its owning object's info is assigned, or earlier than its setup runs. The guider should initialize before other components use it and return a sensible position instead of crashing.

The local-position property, when m_DirectionArrow is 0, dereferences m_ObjectInfo.runtimeObjectData.lookDirection to decide whether to mirror the position for a left-facing object. If m_ObjectInfo is not set yet, that throws. The setup method is named Start, yet its debug log already says "[Awake] AnimationGuider", which suggests it was meant to run at Awake. Because Start runs later than other objects' Awake and OnEnable, code that reads the guider early probably finds it uninitialized.

I'm renaming Start to Awake so setup runs as soon as the component exists, and I'm adding a null check on m_ObjectInfo before the look-direction comparison. With no object info, the property now skips the left-facing branch and takes whatever path the rest of the getter uses. Whatever Start set up still needs checking, to be sure none of it depends on other objects that are only ready after their own Awake. A test should read the property on a guider with no object info and expect no exception.